On the staff-vs-course screens, employee names and course names are written straight into the returned HTML. A name containing characters such as < or > (for example "Rao <Jr>" or "PhD <Part time>") is taken by the browser as markup instead of being shown as typed. The staff-by-department list, the staff-by-course list, the course dropdown, the employee list and the assigned-courses table should all display these names as literal text. Then the pages show exactly what was entered, and odd names cannot break the layout.

Both staff-vs-course page classes build their HTML by string concatenation in a StringBuilder. In GetStaffByDeptCourseDetails the csid and empname columns, and in the per-course table also coursecode and stname, go directly into td cells. GetCourseData puts coursename directly inside option tags. In the other page class, FillEmployees writes EmployeeCode and EmployeeName raw, and ShowAssignedCourses does the same with CourseName. So any angle bracket in stored data becomes live markup. That is the cause of what users see.

My fix is to wrap each text value that lands in element content with HttpUtility.HtmlEncode at the point where it is appended. I don't want to clean the data on the way into the database, because the stored names should stay as entered and only their display should change. Encoding at output is local and easy to read next to each cell. I'll leave numeric ids in attributes, like courseid and EmployeeId, as they are, since those come from integer keys. Branch and SemesterName in ShowAssignedCourses probably deserve the same treatment later, but this round is about names.

The test should seed an employee "Rao <Jr>" and a course "PhD <Part time>" in the same department, with a semester and a staff-course row, branch 0. It then checks for the exact encoded output: the lblEmpname cell in the department view, the 20% name cell in the per-course view for course 4, the dropdown option with value 4, the plain td from FillEmployees, and the course cell from ShowAssignedCourses for employee 5. The existing assertions stay, so the surrounding markup must not change.